The profile/zone screen has local names that mislead readers. The button looked up by the btnPrivacy resource id is called btnPrivacy, but it has nothing to do with privacy: its click opens the vProfiloZone page for picking another subzone. The local width and height values in the "new profile" branch also use an underscore prefix, which looks like a field name. I want these locals renamed so they say what they are. Behaviour, layout and resource ids must not change. This is part of a wider readability pass over the Android project.

Today the activity gets a Button from Resource.Id.btnPrivacy and stores it in a local also named btnPrivacy. It gives the button the title font, and its Click delegate builds an Intent to vProfiloZone with the "selectedSubzone" extra taken from _selectedZona2. So its job is choosing other zones, not privacy. I'll name the local btnAltreZone to match that. In the else branch marked "Nuovo", two floats _width and _height (300 and 50 times the display density) are built for a RelativeLayout.LayoutParams on btnSave. Their leading underscore reads like the private fields elsewhere in the class, such as _selectedZona2 and _pnlZona2, so I'll call them lWidth and lHeight, following the l-prefix locals used in the sibling files.

I'm not renaming the resource id. btnPrivacy lives in the layout XML and the generated Resource class, so changing it means editing layout files and risks breaking other FindViewById calls that may use the same id. That needs a separate check. Renaming only the C# local keeps the change inside this method, with no effect on anything else. I still need to check that no other local or field called btnAltreZone, lWidth or lHeight exists in the same scope, so the new names neither shadow nor collide with anything.

This is a pure rename, so no new logic needs tests. It is enough that the project still builds, the other-zones button still opens vProfiloZone with the same selectedSubzone extra, and the save button in new-profile mode is still centred at the same density-scaled size.